The consignee edit page is hard to read because some local variable names are cryptic or misleading. When a new consignee configuration is created, the object is called "conQoH", which says nothing about what it holds. In the validation routine, a local double named "fax" shares its name with the fax text box, so the code has to write "this.fax" to tell them apart, and readers can confuse the two. Clearer names are wanted so the page is easier to maintain. Behaviour must stay exactly the same: saving, list updates, navigation and the fax validation messages.

The page has two places that add a new ConsigneeConfig when none exists yet. Both build the object, fill in ConsigneeId from the current consignee, InspectionCompanyId from the current company config and ResultsFaxNumber from the resultsFax box. They then call App.WCFClient.SaveConsigneeConfig with the active session id, store the returned id on the object and add it to App.myGlobals.consigneeConfigList. The first place also adds the current consignee to App.myGlobals.consigneeList, so it drops out of the global picker. The local in both places is named conQoH. That name looks like it was carried over from unrelated code. It hides the fact that this is the freshly created config, so I'll call it newConfig in both places.

The second issue is in Valid(). It declares a double named fax only because Double.TryParse needs an out target. The page also has a control called fax. Because of that, the check reads this.fax.Text, and the out argument is a bare fax. Those sit side by side on one line and refer to different things. The parsed value is never used after the call; only the boolean result matters. I'll rename the local to parsedFax. The same variable serves the resultsFax check too, so both TryParse calls switch to it. I'm leaving the explicit this. qualifier alone. It is harmless and keeps the diff tight.

I considered discarding the out value with "out _" or an inline "out var". That would need a C# language version this project may not target. I haven't confirmed that, and a plain rename carries no such risk. I also considered pulling the two "add new config" blocks into a shared helper, since they are nearly identical. They differ, though: one also updates consigneeList, and they have different alert handling around the catch. Merging them is a behaviour-adjacent refactor that belongs in its own change, not in a naming pass.

For edge cases, nothing about control flow moves. The try/catch still wraps only the service call. On failure the catch still shows its alert and returns before anything is added to the lists, so no half-saved config ends up in consigneeConfigList. Blank fax and results fax fields still skip the parse through String.IsNullOrWhiteSpace. Non-blank text that does not parse as a double still triggers the RadWindow alert. I have to rename every use inside each block, including the Add call after the try. Otherwise the build will fail, which at least makes a missed spot obvious.

The same readability pass touches other pages. The fee page renames fd and defaultPr2, and the certificate printing code renames c, tooLong, timex and myTemplate. Elsewhere the (int) casts on CustomerConfigId and CustomerConfigLocationId are dropped in the getCustomerConfig calls. That one is not a pure rename, so it probably depends on a matching signature change in the service client. It needs a look so the comment about the cast throwing on a null id stays accurate. None of that affects this page.

A test should pin down that behaviour is unchanged. Saving a consignee with no existing config should call SaveConsigneeConfig once and place a config carrying the returned id in consigneeConfigList. In the first flow, it should also add the consignee to consigneeList. When the service throws, neither list should change. Valid() should accept blank fax fields, accept numeric text and reject non-numeric text in either fax box with the alert.